Two stage-flag tests repeat the same setup block almost word for word. Each starts the test host, fills ClearStar with a run of 3-star clears, sets stageMark, turns on the flag animation, loads the main scene and waits a few frames. Only the stage number differs between them. This duplication makes the tests noisy, and it makes the next flag scenario tedious to add. The setup should be written once, with the cleared stage count as the only input, and both tests should keep checking exactly what they check today.

Today AfterAClearTheFlagWalksUpFromTheClearedSlotToTheNext fills ClearStar with five 3s and sets stageMark to 5. StartingAStageWhileTheFlagWalksStandsItOnTheCurrentStage does the same with six 3s and stageMark 6. After that, both set LastUnClearedStageFlag.PlayAnimation, load Scenes.Main and run TestHost.Frames(3). In both, the length of the ClearStar list equals stageMark, so one integer fully describes the scenario. I'll pull this into a static helper that takes the 1-based mark, adds one 3 to ClearStar per cleared stage in a loop, and sets stageMark to that same value. A doc comment on the helper will say that the mark is 1-based and that the flag then walks to the next slot.

I could make the helper a parameterized fixture, or fold both tests into one theory. But the tests assert different things after setup: one checks for "StageFlag: moving", advances 240 frames and expects "on stage 6"; the other calls GoStage(6) and expects "on stage 7". So they stay separate facts that share one setup call. The helper must leave the ordering alone: TestHost.Start first, then player state, then the animation flag, then scene load and the three-frame wait. If that order changed, whether the flag is still mid-walk when the assertions run could change too. No assertion changes. Both tests should still pass with their current expected strings.